The wizard's code generators can't agree on how to say "no typed instances". Each form compares the typed-instance generation setting against its own "none" value. In this Windows generator it is `Utility.GenTypedInstTypeE.NoGen`. Other places use `eNone`, `NoTypedInst`, `TypedInstGenTypeE.None` or a `WomtGenType` value. These names don't line up with one shared enum, so the project won't build cleanly. I want every generator, this one included, to check the same single "none" value. That way the option to skip typed-instance generation behaves the same in every wizard, and the build compiles again.

Right now this Windows generator decides in several places whether to emit typed-instance code. It checks `m_genTypedInstParam.m_eGenType` against `Utility.GenTypedInstTypeE.NoGen`. If the setting is anything else, it does several things. It appends `app.TypedInstance.RegisterAll(true)` to the generated init text. It assigns the `m_cinst<Card>` field from `CardFramework.CardInstance`, or from `CardInstance` on the child-editor path. It builds the `gi<Group>` local-variable reference. It declares the `m_cinst` private variable. In `AddMainSBForm` it calls `GenCardTypedInstance`. All of these gates test the same condition.

The problem is the name of the constant, not the logic. Other parts of the wizard spell "none" in different ways. One uses `Utility.GenTypedInstParam.GenTypedInstType.eNone`. The ASP.NET side uses `Utility.TypedInstGenTypeE.None`. The web generator uses `WomtGenType.sdWomtGenNone`. The step forms use `Utility.GenTypedInstTypeE.NoTypedInst`. They can't all match whatever `Utility` actually defines, so this spread probably explains why the solution doesn't compile. Across the other generators the common target is `Utility.GenTypedInstTypeE.None`. That is what I'll use here, so every generator names the same member of one enum.

I considered keeping `NoGen` as an alias alongside `None`. That would leave two spellings for one meaning, which is the confusion I'm removing, so I'll use `None` at every call site. The comparison stays `!=` everywhere. Only the right-hand side changes, so which branches run for each setting should not change. I also need to confirm that the enum's "none" member was really the value these gates meant. If `NoGen` ever had a different numeric value from the new `None`, saved settings could be read differently. I need to check how `m_eGenType` gets populated.

There is one more cleanup in this file. It has a `using DalteRia.GenPartViewModel;` that I believe nothing here depends on, and it probably fails to resolve now. I'll drop it and rebuild to confirm no type came from that namespace. The sibling files get matching housekeeping. Stray usings such as `DalteRia.VSNetWizard.Product`, `sddtk` and `DalteRia.Framework.Window` go. `RPP.Application` becomes `DalteRia.Application`. A `using static` replaces a using of `TypedInstanceGenBase`. `GenerateTypedInstanceConfigFile` becomes `GenTypedInstanceConfigFile`. The VB generator's `AddLineToFunction` gets a default of -1 for `iLinePos`. I still need to look through the rest of the project for leftover references to the old enum spellings.

For edge cases, there are two separate code paths, the standalone form and the child editor. Each has its own gates. I have to change every occurrence in both, or one path will compile against a stale name. The `gi` local-variable construction also indexes `ChildCardGroups[0]`. That behaviour stays as it is; I'm only renaming the constant that guards it.

A test should run this generator twice, once with the generation type set to `None` and once with a typed option. With `None`, the generated form must have no `RegisterAll` call, no `m_cinst` field or assignment, and no typed-instance class generation. With a typed option, all of these must appear. The same pair of checks belongs on the child-editor path and on `AddMainSBForm`, so both branches are covered.